The main form won't open for anyone without administrator rights, because it opens or creates its settings key under the machine-wide registry hive and that fails. Ordinary users should be able to start the app and keep their settings.

In the MainForm constructor, settingsKey comes from Registry.LocalMachine.CreateSubKey. That call throws when the user can't write the machine hive, so construction fails before the form exists. These settings are per-user view state, such as whether the swim form is shown, so they belong under Registry.CurrentUser. A user without elevation can write that hive, and the same subkey name still works there. I'd rather move the key than catch the exception and run without settings, because catching would silently drop persistence. One consequence worth a look is that values already stored under the machine hive won't be read any more.

While I'm in this file, the method that uses wc returns false from its catch and never disposes wc. Putting wc.Dispose() in a finally releases it on both the failure path and the success path. The test should open the form, then read the settings subkey from Registry.CurrentUser and check that the stored value equals shown.ToString() next to the SwimForm visibility check. That pins the hive the value is written to.